When the app runs under a culture whose date separator isn't a slash, such as "." or "-", the comparison date sent to the server is malformed, so holdings reconciliation fails or loads the wrong data. The date text should always use slashes, whatever the machine's regional settings.

Right now the load path formats RecoData.COMPAREDATE with "MM/dd/yyyy" and passes the string to _client.GetRecoTranHoldingDpm3Async. In .NET, "/" inside a custom format string is the date-separator placeholder, not a literal. It gets replaced by the current culture's separator. On a German or Dutch locale the server receives something like "03.15.2024" or "03-15-2024" instead of "03/15/2024". The existing comment even notes this, but that behaviour is the bug. The server probably expects slashes.

I'll pass CultureInfo.InvariantCulture to ToString so the separator is always "/". Escaping the slash as "MM'/'dd'/'yyyy" would also work, but InvariantCulture reads more clearly. It also fixes the digits and calendar, so a non-Gregorian current calendar can't slip in either. I'll update the comment to match. A test should format a fixed date under a culture with a "." separator and assert that the string has slashes.